The remote file stream misreports itself today. It claims to be both readable and writable whatever mode it was opened in, and it reports a length of 0 when the server's Content-Length header is missing or invalid. If opening the read fails, it also leaks its web client. Callers need accurate capability flags and a clear "unknown length" signal.

In read mode the constructor calls BeginRequest to get _client, then calls _client.OpenRead(address). If OpenRead throws, for example on a network or HTTP error, the exception escapes the constructor. The caller never receives the object, so it cannot dispose it, and _client is left undisposed. I wrap that call so the client is disposed before rethrowing. Next, Int64.TryParse writes 0 into _length when it fails. The existing comment admits this, but nothing resets the value, so Length says "empty file" when it should say "unknown". I reset _length to -1 when the parse fails. I expect the write branch sets -1 in a similar way, but that still needs a look.

CanRead and CanWrite both return true unconditionally. I tie each one to Mode, checking for RemoteFileStreamMode.READ and RemoteFileStreamMode.WRITE. Code that checks these flags, such as a CopyTo or wrapper streams, then makes the right decisions. Tests should check that Length is -1 when the header is absent, that each mode reports only its own capability, and that the client is disposed when OpenRead throws.